Several test classes each carry their own private copy of the code that posts an ASP.NET page's server form back with its hidden state fields, or that reads out its __VIEWSTATE value. The copies are near-identical and already differ in form. This logic should live once, in the shared test browser, so that every test posts pages back the same way and a fix only has to be made in one place.

Today the plug-in tests keep a static PostBack(browser, path, ...) plus a Hidden(page) helper. The API designer tests have their own PostBack, written with a LINQ SelectMany over the same hidden-input regex. The v2 tests carry a private ViewState(page) regex. Each PostBack GETs the page, scrapes the `<input type="hidden" name="__...">` fields, HTML-decodes their values and prepends them to the caller's fields before a Post. Because the logic is copied, any change to the pattern or to the decoding would have to be made twice.

I'm moving all three into the Browser class. PostBack becomes an instance method, because it needs Get and Post on that browser. Hidden and ViewState become public static, because the multipart upload helper and the v2 tests build bodies by hand from a page they already fetched. Hidden returns a List so that callers can still AddRange onto it. The callers then switch to browser.PostBack(...), Browser.Hidden(...) and Browser.ViewState(...), and the private copies go. The regexes stay exactly as they were, so the behaviour should be unchanged. The existing tests, run against the started site, are the real check on that.